In the animation editor, clicking save, "add action", or "add frame" at the wrong moment throws. This happens with save or "add action" before any animation is loaded, and with "add frame" while no action is selected. Each of these should quietly do nothing so the editor stays usable.

Today button1_Click goes straight into creating workDir and writing the animation, even when animation is null. 添加ActionToolStripMenuItem_Click opens a StringInput dialog and then adds the name to animation, which is probably also null at that point. 添加frameToolStripMenuItem_Click takes lb_action.SelectedItem as a string and indexes animation.actions with it. With nothing selected, that key is null. The fix is an early return at the top of each handler whenever its precondition is missing: no loaded animation, or no selected action. I return before the dialog opens, so the user is never asked for a name that would be thrown away. I prefer silent returns to message boxes because the tests drive these handlers headlessly.

The tests should pin these cases down. Saving with no animation must not throw, and the existing save test then goes on as before. Adding an action before load must not throw. Adding a frame with no selection must leave animation.actions empty.